The game scene builder puts several objects in the wrong place or order. The heart creator, with its heart bars and create button, sits in the main UI, so it is usable from the lobby. It should live inside the prime heart's combine menu and appear only after the player goes into the prime heart. The skill panel sits under the lobby panel, so skill cooldowns stop while the player is inside the prime heart. The HP generator is created after the canvas, yet the game UI reads HP per second when it starts. The dialog's "No" text also has no consistent button.

Today the scene builder creates the HeartCreator under the scene root and the HeartBars under the main UI. Its heart positions, sliders and create button are therefore always present in the lobby. The intended flow is different: the player double taps the prime heart, sits through its way-in cinematic, and creates hearts in the combine menu. The fix is to parent both the HeartCreator and the bars to primeHeart.UIHeartCombineMenu. They then show and hide with that menu, and the tests can find them at "UIHeartCombineMenu/HeartCreator". I have to check that primeHeart and its UIHeartCombineMenu already exist at that point in the build. This code runs after the player setup, so it probably does, but I need to confirm it.

The SkillPanel problem is similar. It hangs off `lobby`, so when the lobby panel is hidden on entering the prime heart, the panel goes inactive and its cooldowns stop. I will parent it to `g`, beside the LobbyPanel, in the same way PanelArea already is. The menus part still places the SkillMenuPanel inside it, so nothing else needs to move.

The HPGenerator is currently created in BuildProduction and stored in a static field. That happens after the canvas, whose GameUI reads HPGenerator.HPPerSecond in its Start. I could make GameUI read the value lazily or later. Simpler is to build the generator, and give it its hiGeneratorPrefab, before the canvas. That keeps the order explicit and leaves GameUI alone. The static hpGenerator field and its creation in the production part go away, and a local takes their place. I should check for other users of that static field. They probably use HPGenerator.Instance, which is what the tests read.

The confirm dialog currently makes a NoButton only when withNo is true, and otherwise a bare "NoText" under the dialog. That gives the dialog two different shapes, and NoText sometimes belongs to a button and sometimes does not. I will always build the NoButton with its Text child and set the button active only when withNo is true. NoText then has the same path in every dialog, and code that sets its label never meets a missing button.

The tests need updating to match. The test for the create button can no longer click CreateButton from the lobby. It has to go into the prime heart first and come back out through the combine menu's QuitButton, with waits for the cinematic. The hug test should check that at four charges the prime heart shows HeartFull, and that the creator's bar reads "HugHeartText: 4 / 4" once inside. After spending one charge and leaving, HeartFull should be gone and the heart count should be 3. It should also check that a gem monster is still hugged while the prime heart is full and still gives 5 gems.

The production tests should confirm that HpPerSecText shows 1 after a restart with a pet already owned. That case depends on the generator existing before GameUI starts, so it pins down the ordering. Engine.Exceptions should stay empty throughout.